While holding the part placer in EVA, several builder keys clash. Backslash both rotates clockwise and places the part. Left both rotates counter-clockwise and flips horizontally. So one keypress fires two actions at once, and placing a part can't be done on purpose. Every builder action needs its own unambiguous default key.

In the builder section of GameKeyMap, eva_build_rotate defaults to Key.Backslash, and eva_build_place also defaults to Key.Backslash. eva_build_rotate_ccw defaults to Key.Left, and eva_build_flip lists Shift+Backslash, Key.U and Key.Left. Any handler checking these bindings will probably match both actions on a single Backslash or Left press. That is why rotating may also place the part, and rotating counter-clockwise may also flip it. Shift+Backslash for flip is a separate combination from plain Backslash, since the modifier mask is OR'd in, so I leave it as it is.

My fix is to drop Key.Left from flip and keep U and Shift+Backslash, which leaves Left only for counter-clockwise rotation. Then I rebind place to Key.Enter. Rotation keeps Backslash because it is the key the flip modifier is built around. Before settling on Enter, I still need to check that no other category that is active during EVA uses it. I also need to check whether saved user keymaps override these defaults. A test should assert that no two builder entries share a default key.